Choosing Main Menu from the pause menu leaves things broken. The reloaded game stays paused, and its device server cannot take its port because the previous game never lets go of its listener. A game's listen loop also fails when another game's "shutdown" broadcast arrives, since that message is not a real answer. The test harness hides the port problem by handing every load a new device port and reserving extra pool threads. The tests should run the game as players do, with one fixed port.

Right now `Game.Load` increments `devicePort` and stores the new value in `Scenes.devicePort` on every load. The static constructor also raises `ThreadPool.SetMinThreads` to 64. Both exist because each finished game keeps its device listener's accept loop running and holds a pool thread. `Opponent()` connects to that per-load port, sends "PLAYER" and expects a "PLAYER:" reply. Its only caller is the pause-menu test. These workarounds hide exactly the bug I want tests to catch, which is a reloaded game failing to bind its device port.

Once the game keeps the listener in a field and releases it when it leaves, the harness can drop the port counter, the thread-pool tweak and `Opponent()`. I still need to check whether `Scenes.devicePort` is used anywhere else or should just fall back to the game's own `DSPort`. The pause test then exercises the real path. It presses escape, then Main Menu, then runs a frame. It checks that `Time.timeScale` is 1 and `PlayPauseMenu.isPaused` is false, and that "Device server started..." has been logged twice.

The harness should also cover the broadcast edge case. `Host` will send a "shutdown" datagram before the real BROADCAST answer. Before the fix, the listen loop parses `receivedParts[3]` on every datagram, so "shutdown", which has no colons, would throw and kill the loop. With the parse moved under the broadcastMessage check, the game must skip "shutdown" and still connect to the host. The existing handshake assertions then prove that it did.